Adding members to the level cache and reading them back cost more than needed. Every add scans the level's whole list for a member with the same unique name, and every lookup copies the list. On large levels this slows member loading a lot. Make caching and retrieval cheap again.

Right now the add method finds or creates the list for member.LevelUniqueName in _levelMembers. Then it calls members.Any to compare UniqueName against every existing entry before appending. Loading n members into one level is therefore quadratic. TryGetMembersForLevel does more allocation work: on success it builds a new List<Member> from the cached list on every call. The duplicate check and the copy were both defensive. The duplicate check probably guarded against callers adding the same member twice, and the copy stopped callers from changing the cache. I'll drop both. The add method appends directly, and lookup returns TryGetValue's out value straight into the ref parameter. System.Linq is no longer used, so its using goes.

This introduces two behaviours. A repeated add now creates a duplicate entry, and a caller that changes the returned list changes the cache. So I need to check the callers: that none adds the same member twice, and that none changes what it gets back. A HashSet keyed on UniqueName could keep deduplication at low cost. I'm not doing that here. Tests should check that members come back in insertion order, that an unknown level returns false, and that a lookup hands back the cached list instance.